Two parts of the pre-match flow need fixing. First, when a skill icon is dragged onto the loadout and released, the slots should become usable again and the loadout should be re-read by the drag itself, not by a separate scene trigger. Dropping the same skill a second time must not put it in a second slot. Second, coins held back for booster upgrades should be charged exactly once, when the match actually starts, and the held-back amount should then be cleared. Both need tests so that duplicate skills and double or missing coin charges are caught.

Right now the test helper DropSkill starts a drag on the skill icon, calls OnDrop on the dropItem and then calls menu.UpdateCheckSkill() itself. Its comment explains why: in the scene, an event trigger shows the slots again after the drop. Draggable only has begin-drag and drag handlers, so nothing in the code turns the slots back on or re-reads the loadout when the icon is released. The helper only works because it does that step by hand, which hides any gap in the real flow.

I'll have Draggable handle the end of the drag. On begin it makes the slots let the pointer through with DisableForDrag(false). On end it turns them back on and calls UpdateCheckSkill. The helper then mirrors a real drag: begin, drop, end. I prefer this to keeping the scene trigger because the behaviour then lives in code the tests run, not in scene wiring they cannot see. The edge case to pin is dropping the same skill twice. After the first drop of skill 1, MainMenu.skill1 is 1. After the second drop, "sk2" must not be set in PlayerPrefs, and skill1 must be back to -2, which is the empty-slot value another test already asserts. So a repeated drop does not copy the skill into the next slot.

For the booster, an existing test shows GameSparksManager.totalCoinCos reaching 51 after one upgrade press. I can't find anything that clearly pays that amount when the fight begins, so I'll pay it where the player is created. If totalCoinCos is above zero, call ChangeCoin with its negative and reset it to 0. Putting it at spawn, not at PressFightBtn, ties the charge to a match that actually started. Because totalCoinCos is static, the GameTest constructor must reset it, or a value left over from one test would leak into the next.

The new coin test answers CHANGECOIN with 1500 plus the sent amount. It presses one upgrade, presses Fight and runs until SingleMode2 is active and a local player exists. It then asserts that exactly one CHANGECOIN was sent, carrying -51, that totalCoinCos is back to 0 and that the user's coin count is 1449. A second charge or a missing charge would both fail it.